The constraint-removal script fails on databases where pdv_rz still has its foreign key to cad_operador_caixa. The script tries to drop uk_cad_operador_caixa while fk_pdv_rz_ref_cad_operador_caixa probably still references it, and SQL Server refuses. The whole batch then stops, and the database is left half-prepared. The script should remove every constraint it targets on such a database, and it should still be harmless to rerun on one that was already prepared. The same removal sequence exists in the Integrador's DBSolusAntigo services, and it must behave the same way there.

Right now sscriptremocaoconstraint starts by dropping uk_cad_operador_caixa from cad_operador_caixa. It only drops fk_pdv_rz_ref_cad_operador_caixa much later, after the pdv_venda_cf_item foreign keys and just before the cad_produto_codbarra keys. If that foreign key points at the unique key, which is most likely, SQL Server rejects the first ALTER TABLE. The error aborts the batch, so nothing after it runs. The comment above the script already states the rule it follows: keys that a foreign key references go after that foreign key. This pair simply breaks that rule.

The smallest fix is to move the existing guarded drop of fk_pdv_rz_ref_cad_operador_caixa to the very top of the script, ahead of the uk_cad_operador_caixa drop, and to delete it from its old place. I would rather not split the work into separate batches or catch and retry the error. Ordering is already how this script deals with dependencies, as its own comment says for pdv_venda_cf_item and pdv_venda_nfce, so one more ordering fix keeps it consistent. The statement stays as it is, with its if exists check on sys.foreign_keys, so a database that lacks the foreign key or was already cleaned still passes through without error. The other statements keep their relative order.

The DBSolusAntigo code has the same sequence twice: once in cmdCrm and once in comandoTemp. In both places the pdv_rz drop also comes after the uk_cad_operador_caixa drop, so both need the same move. Otherwise the Integrador would still fail where the Concentrador now works. A test should run each script against a schema where pdv_rz's foreign key to cad_operador_caixa and uk_cad_operador_caixa both exist, and check that both are gone afterward. It should then run the script a second time and confirm it completes without errors.